The game no longer builds. The level code still names obstacle types, event types and avatar positions that the shared enums do not define under those names. Other parts of the project have the same kind of problem with screen names and namespaces. Until it compiles, nobody can play it, and the new test fixture cannot start the game and step through the screens. I want the level logic to use the names that are defined now. Landmines, swimming and collisions with blocking obstacles must keep working exactly as before.

This level class handles what happens when the avatar touches obstacles in the current map cell. For a dangerous obstacle whose ID contains "landmine", it finds the first step event and sets that event's first parameter to the touched obstacle. Touching water records the avatar's previous state and switches it into the swimming position. Leaving the same water obstacle ends swimming. A separate pass blocks movement through non-walkable obstacles of two specific types, using their position and dimensions. The logic is fine. The problem is that it names ObstacleType.Dangerous, BigRegular and MediumDiagonal, EventType.EventOnAvatarStep and AvatarPosition.Swimming, and the enums in Util.Helpers.PublicEnums probably define none of these now. So the file does not compile.

The fix is to map each old name onto the member that means the same thing. Dangerous becomes StaticHarm. The step event becomes onLandmineStepped, which fits because only landmines fire it. Swimming becomes Dive; the avatar class already sets positions with Stand in place of OnFeet. The two blocking types become StaticNoHarm and StaticNoHarmInteractive. That mapping is the one I am least sure of, so I still need to check it against how the map data assigns types. The comment about "big and medium" obstacles will then describe the old names, and so will the comment naming EventOnAvatarStep. The obvious alternative is to add the old names back into the enums as extra members or aliases. I reject that because the avatar class, the screen handling and the test fixture all already use the current names. Two sets of names for the same values would invite the mismatch to come back. The using for Microsoft.Xna.Framework.Input is probably unused here, so I can drop it, but I will confirm nothing in the file relies on it first.

The edge cases are in the water handling, and the rename must not change them. SetPreviousState is called only when the avatar is not already in Dive, and then SetState(Dive) always runs. Touching water again while swimming must therefore not overwrite the saved state with the diving state. On exit, the code checks Position equals Dive and then looks at WorldManager.WaterObstacle. Both checks need to use the same member, or swimming would never end. The landmine path writes to Parameters[0], so that event still needs at least one parameter defined in the data.

Beyond this file, the other broken references need fixing as well. The main game class already uses the current Cache.Screen names and namespaces without the OperationSneakPeek prefix. Another level file reaches the avatar through Cache and uses NPCState.Attacking. Any remaining place that names the old enum members also needs fixing, and so do XML map files if they serialize enum values by name. That last point is worth a look because the file already uses System.Xml.Serialization.

For tests, the new fixture starts on SplashScreen1 and steps frames until the screen changes. Beyond checking that the game builds and leaves the splash screen, a test should cover several behaviours. Stepping on a landmine should fire its event with the touched obstacle as the first parameter. Entering water should put the avatar in Dive while keeping the state it had before. Leaving that water should end swimming. A non-walkable StaticNoHarm obstacle should still block movement.